The container test checks that a decorated pot and a chiseled bookshelf take and give back items, but nothing checks the oak shelf. A shelf should swap the held item with the one it shows. That behaviour needs coverage so a regression in shelf interaction is caught.

The existing test enters the school world in survival and gives two books. It puts a book into the chiseled bookshelf and takes it back, then asserts the player again holds 2 books and every bookshelf slot is empty. It then goes on to the decorated pot. Shelves are never exercised. Rather than write a separate test with its own setup, I extend this one, since the state is already convenient: two books in the inventory. I also rename the test to mention the shelf.

After the bookshelf check, I select hotbar slot 1 and call Open on "oak_shelf". I assert that exactly one slot holds "minecraft:book", which probably means the Open helper's use placed the held book there. Then I wait, use again, and assert the book count is back to 2, so the swap returned the book. The test pins down both sides of the swap, the shelf showing one book and the inventory recovering it, before the pot part continues unchanged. I should still check whether Open leaves the shelf in a state where the next Use targets it.